Importing an S3D export whose model has two or more plates that share nodes fails. Two floor plates laid side by side on a common edge is an ordinary layout, but the import does not handle it: the routine that collects each plate's corner nodes stops as soon as a node turns up a second time. Models with shared plate edges should import normally, with each node tagged once by its id, as in models where plates share nothing. The analysis tests also need a fixture with adjacent plates, so that this case stays covered.

The routine in NorteTec.Util walks the plates, splits each plate's nodes string on commas into corners A to D, and looks up each corner's new XYZ in modifiedNodeDict. It then calls Add on parentPlateNodeDict with the corner's id as key. Add throws as soon as a key is already present. So the first plate goes in cleanly, and a second plate that reuses two of the first plate's nodes stops the import on its first shared corner. Our test fixture has only one plate, so nothing has caught this.

The fix is to use indexer assignment in place of Add for all four corners. A shared node resolves to the same entry in modifiedNodeDict, so writing it again stores the same XYZ, and the dictionary ends up with one entry per distinct node. I could instead check ContainsKey or use TryAdd and skip repeats. That gives the same result, because the value comes from one lookup keyed by the node id. The indexer is the smallest change, and it reads as "record this node's position". One thing I still want to check: if a corner is missing from modifiedNodeDict, TryGetValue leaves the default. A later plate could then overwrite a good value with that default for the same id, but only if the lookup gave different results for the same key. It does not, so this is fine. A null corner key would still throw in the indexer, just as it did in Add, and I am leaving that alone here.

To cover this in the tests, I extend FrameZip in AnalysisTests. It gets two more nodes, 5 at (4, 10, 3) and 6 at (0, 10, 3), and a second plate with nodes '4,3,5,6'. That plate sits next to the first and shares the edge through nodes 3 and 4. I keep the members, the support on node 1 and the point loads on nodes 2 and 3 as they are, so the supported and unsupported analysis cases should behave as before, apart from the extra plate stiffness. Any test that asserts analysis numbers may need a look if it depends on there being only one plate. The summary comment on FrameZip also needs to say there are now two floor plates.

The node tag test currently expects four node tags plus two member tags. With six nodes it has to expect six plus two, eight in total. The key point is that nodes 3 and 4 each get one tag, not one per plate. A count of exactly eight pins down both problems: the import no longer fails, and there are no duplicate tags for shared nodes. The existing coordinate checks still hold: node 3 at (4, 5, 3), and the member midpoints at (2, 0, 3) and (4, 2.5, 3).

I could also assert a tag at one of the new nodes, for example (0, 10, 3), to confirm the second plate's own corners get through. The count already implies it, though, so I keep the test focused on the count and the shared edge.